When PCQO_SCountEntities fails a precondition check, for example when the plugin is not registered, it returns an empty result. Every other gated function returns "!!ERROR!!" in that case. Callers cannot tell a failure from a blank value. It should answer "!!ERROR!!" like the others, so scripts can detect the failure the same way.

Right now the error text is written into outData only inside the branch where count comes back negative. The earlier checks probably set retString to "!!ERROR!!" and then fall through without storing anything. So on a failed check nothing is written, and the comment even says the error string is never returned. I'll take the SetAsText out of the count < 0 branch and put it after the checks, keyed on retString being "!!ERROR!!". That way the check failures and the negative count share one write path. I prefer this to repeating the text write at every failing check. The success path still sets a FixPt number, and it only runs when count is not negative.

The test that pins the empty result has to go. PCQO_SCountEntities with "Customer" joins the gated-function theory, which expects "!!ERROR!!" and a not-registered status from PCQO_SGetStatus. I should confirm that retString isn't already holding "!!ERROR!!" from earlier on a success path.